The column section plot draws the section with its width and depth in internal units, while forces and moments on the same plot use the user's chosen units. When a different distance unit is selected the geometry no longer matches the labels and the rest of the plot. The section outline should follow the chosen distance unit.

Right now Width and Depth are copied straight from mss.SectionWidth and mss.SectionDepth. cForce, and the moment factor built from the force and distance factors, are converted through theApp. So the section outline stays in stored units while everything else on the plot is scaled to Uss. The circular branch is worse, because it bypasses Width altogether and reads mss.SectionWidth / 2.0 directly. Any conversion applied to Width would never reach circles.

I will multiply both dimensions by theApp.GetConvFactorDistance(Uss.DistanceLength) where they are first read, so every later use picks up the converted value. I will also make the circle call use Width instead of the raw field. The old code halved that value, and the comment above mentions half-dimensions, so I still need to check what circle's radius argument expects before I settle that call.

The view model that builds b and h from matStruct has the same problem and needs the same conversion. A test should switch the distance unit and confirm that both rectangular and circular outlines scale by the distance factor. It should also confirm the circle's size matches the section width shown in the chosen unit.